Several places in the toolbar control class use cryptic or misleading local and field names, and this makes the code harder to read and maintain. The list of empty custom items slated for removal is called "orphanages". Loop variables over the toolbar's Items are named "ih" and "i". The cached design-time HTML provider field is called "dthp". I want these renamed to clear, descriptive names so the intent is obvious at a glance. Behavior must not change at all: the same items are removed, the same click events are raised, and design-time HTML is produced exactly as before.

The method that starts by falling back to getRenderer() walks this.Items and collects every TBCustom whose Children collection is empty into an ArrayList named orphanages. It then removes each of those from Items in a second loop and calls Page.RegisterRequiresRaiseEvent(this). The list holds orphaned items, not places that house them, so orphans is the accurate name. The loop variable ih has no obvious meaning, so I'll call it item. Collecting first and removing afterwards is deliberate, because removing from Items while enumerating it would be a problem, so I'm keeping that two-pass structure exactly as it is.

In the postback handling, when postChangeState is PostChange.On, a loop over Items uses a single-letter variable i. It is cast repeatedly: to TBObject to check postChangeState, to TBButtonGroup to walk Buttons and fire OnGroupButtonClicked for the first button not marked Off, and to TBarButton to call OnButtonClicked with its Selected value. Since i usually reads as an integer index, renaming it to item makes the many casts easier to follow. I'm only renaming here. The repeated casts could be collapsed into typed locals, but that would widen a purely cosmetic change, so I'm leaving the control flow, the continue, and the break alone.

The IProvideDesignTimeHtml implementation lazily creates a DesignTimeHtmlProvider in a private field named dthp. It's private, so renaming it to designTimeHtmlProvider affects only this region: the null check, the construction with this, and the GetDesignTimeHtml call. I should still search the project for any reflection or string-based access to "dthp", though that is probably absent. The other renamed identifiers are all locals, so nothing outside their methods can depend on them.

Nothing observable should change, and there are no edge cases beyond making sure every occurrence is renamed consistently. A missed occurrence would fail to compile rather than misbehave. For tests, existing coverage should pass unchanged. Useful checks are that TBCustom items with no children are still stripped from Items while populated ones remain, that group and button click events still fire under PostChange.On, and that repeated design-time HTML requests reuse one provider instance.